When a print attempt on this screen fails validation or a reprint is declined, the mark (txtBigPen) and JiBao fields are wiped anyway. The user then has to retype them. These fields should clear only after a print actually goes through, the way direct print already behaves.

Right now the clearing of txtBigPen and txtJiBao sits in a finally block. Every exit runs it: the early return when CheckInput() fails, the early returns for a declined reprint, and exceptions caught by the catch. So a user who mistypes something, or who says no to the reprint prompt, loses the mark and JiBao they entered. The old comment says this outright. The direct-print path reportedly clears only after its checks pass, and this path should match it.

I'll drop the finally and put the two clears at the end of the try, after the print branch that builds GridppReportUtilities and calls PrintBillByLocalData. Early returns and exceptions then leave the fields untouched. Moving the clears into the catch as well would bring back the same problem on errors, so I won't. A test should cover three cases: a validation failure keeps both fields, a declined reprint keeps them, and a successful print clears them. I should also check whether any other return paths inside the try skip the clear when they ought to reach it.